Code that compares against battle room types currently uses enumerator names such as DepravityTemple and None. Those names no longer match the eBattleRoomType enum in Teldetec.COMMON, which now follows a single prefixed naming scheme. As a result the battle logic in this class does not compile. The room-type checks need to use the current enumerator names so the build succeeds again. Battle behaviour for the depravity temple and for the no-room case must stay exactly as it is.

The Battle class branches on User.Instance.eRoomType in several places. Initialization zeroes m_i64DT_RemainingTime and looks up NrTableBattleRoom_EndTime for the depravity temple. The update path checks IsFinishBattle and IsFinishReq for the same room type. The timer code calls IsBattleType for the depravity temple. Recommend_BattlePower returns the damage unchanged whenever the room type is not the "none" value. All of these refer to eBattleRoomType.DepravityTemple or eBattleRoomType.None. Related call sites in other files are being moved to the same eBattleRoomType_ prefix, for example eBattleRoomType_RAID, eBattleRoomType_MAZE and eBattleRoomType_PVP, replacing a mix of older spellings. The old identifiers here will therefore probably stop resolving.

The fix is a straight rename to eBattleRoomType_DEPRAVITY_TEMPLE and eBattleRoomType_NONE. The comparisons themselves stay as they are, so == stays ==, != stays !=, and IsBattleType stays IsBattleType. I considered adding aliases on the enum to keep the old names alive. I'm not doing that because it would keep several naming styles around, which is what caused the drift. One thing still needs a look: the new members must carry the same numeric values as the old ones, since eRoomType presumably comes from server packets. If they don't, Recommend_BattlePower's early return or the temple branches would quietly change behaviour. Other files still using old names, such as ROOM_TYPE_WATCHING in UIBattle, also need checking. Beyond a clean compile, a test should check that a depravity-temple room still takes the temple branches, and that Recommend_BattlePower returns the damage unchanged only for rooms that are not "none".